Some small readability issues in the bundle manager need tidying. The error handler for bundle errors names its only argument `obj`, which says nothing about what it holds. The progress calculations for the caching and loading phases also cast both operands to float. I'd like the parameter to have a descriptive name and the percentage math to read more simply. The computed fill amounts and percentage text must stay exactly as they are now.

Right now `BundleManager_Instance_OnError` takes a string named `obj`. That is the generic name an IDE gives when it generates an event handler. The body is empty, so renaming it to `message` can't affect behaviour. It just documents that the argument is an error message. If this method is hooked to an event, the subscription binds by method name and signature, not by parameter name, so nothing else needs to change for the rename.

In the caching loop, `downloadingPercentage` is computed by casting both `downloadedAssets` and `uriList.Count` to float before dividing. The three loading loops do the same with `loadedAssets` and `totalAssets`. Only one operand needs the cast. Once the left side is a float, C# promotes the int divisor and still performs floating-point division. So I'll drop the second cast and keep the first. Dropping the first cast instead would be wrong: an int dividend over a float divisor still works, but it is easy to misread, and removing both casts would bring back integer division, pinning the bar at 0 until it reaches 100%. The comment's example, 3 of 12 giving 0.25, holds either way.

The edge cases are unchanged. A zero `uriList.Count` or `totalAssets` still gives float division by zero, not an exception, just as before. The fill amounts and the "0"-formatted percentage strings are untouched, as are the two text formatting styles: interpolation in two loops and ToString concatenation in two. A test only needs to confirm that partial progress, such as 3 of 12, still yields 0.25 and "25%".